The local variable in `DiscoverPrinters` is misspelled as `registedPrintersNames`. The same kind of typo shows up in the sibling printer classes in the Droid printing code. The spelling should be corrected so the code reads cleanly and is easy to search. Behaviour must not change.

Right now `DiscoverPrinters` declares `registedPrintersNames` as null. Inside `Task.Run` it fills the list from `_registeredPrinterModules` by selecting each `PrinterName`, but only when that collection is non-null and non-empty. Then it returns the list. The misspelling is purely cosmetic. I'm renaming it to `registeredPrinterNames`, which matches the `_registeredPrinterModules` field it comes from. The variable is local and scoped to the method, so nothing outside depends on it.

The other printer classes have the same `DiscoverPrinters` method with `registedPrintersNames` or `registedPrinterNames`. I'll rename those to the same identifier so they stay consistent. I'll also fix `OpenConnetion` and `starSymbolgy` while I'm in this area. `OpenConnetion` is private, but its call site has to change with it. The null-or-empty check and the null return when there are no modules stay as they are. No test is needed beyond a successful build. An existing discovery test, if there is one, should still see null when there are no modules and the printer names otherwise.